The player window does not build because its element names disagree. The field declarations in the window class, the code that hooks up named elements when the layout loads, and the code-behind files each use a different name for the same control. Examples are the track menus, the title area, the channel lists and the notification view. We want one consistent name for every named element across the window's partial class, so the project compiles. Every control the code touches should end up pointing at the element the layout actually created, and nothing should be left null at runtime.

The window's partial class declares one internal field per named element, and the connect routine assigns each field from the loaded layout by connection id. Right now the two sides disagree. The connect code assigns audioTrackMenu at 31, videoTrackMenu at 33, titleGrid at 43 and statusText at 45. The declarations for those slots are PrevChannelMenuItem, SeekBackMenuItem, ContentGrid and TitleText instead. The code-behind files add a third set of names, such as NotificationsView, LiveGrid, logoHost and channelLogoHost. The result is identifiers that resolve nowhere, so the class cannot compile.

I have to pick one canonical name per element and make every reference use it. Renaming to whichever side is used most keeps churn small. In this file that means adopting the connector's lower-camel names: channelLogo, statusText, titleGrid, the four *List data grids, favoriteTab, controlsGrid, progressBar, notifications, and the track menus. In the other direction, the connector itself needs to move to names already declared here, such as MainGrid, VideoView, PlayerContextMenu, OpenMenuItem, NextChannelMenuItem, HeaderGrid and CloseLiveButton. Bringing those declarations in line with old connector names would mean renaming far more call sites. Editing the layout file's names alone would not help either, because the connector ids, the declarations and the code-behind all have to agree.

Because the renames follow connection slots and not meaning, some pairings look odd. CopyUrlMenuItem becomes aspectRatioMenu, RefreshMenuItem becomes recordButton, and RemoveFavoriteMenuItem becomes controlsPanel2. NextButton becomes playlistButton, FullscreenButton becomes nextButton, MuteButton becomes resetButton, OverlayGrid becomes collapsedElement, and KeyboardView becomes overlayElement. In the connector, OpenMenuItem will be wired to OnCopyUrlClick. Why these names line up this way is unclear. I keep the types and order of the declarations exactly as they are and change only the names, so each field still lines up with its slot. The constructor's disabling block follows the renames: videoTrackMenu, audioTrackMenu, subtitleTrackMenu and controlsPanel2 are set to disabled in place of the old seek, previous-channel and remove-favorite items. That means the set of items actually disabled is whatever those slots hold, which I should check against the layout.

In this file, the favorites tab is collapsed in three places. Two are the branches where no favorite entries exist. The third is the path that hides every section. Those collapses now go through favoriteTab. The other code-behind files move to liveList, vodList, seriesList and favoriteList for column widths, double-click and key handlers. They also switch to notifications for visibility, and to GuideView and ChannelGuideView for the mirrored logo images. ChannelGuideView is already declared here under that name. Where GuideView is declared still needs a look.

Other files change too, so I still need to search the whole project for leftover uses of each old name, such as SeekSlider, ControlsGrid, PosterImage, SearchClearButton, KeyboardView and the old button names. The layout file's names probably need to match the chosen spellings as well. Any leftover reference is a compile error, which is at least loud. A name that compiles but binds to the wrong slot is quieter, and that is the real risk.

A test should first confirm the project builds. It should then confirm that after the layout loads, every declared field is non-null and has the expected control type. It should check that the four list columns get the configured playlist width minus 50. It should check that the favorites tab is collapsed when there are no favorites. It should check that the four items disabled in the constructor report IsEnabled false. Finally, it should check that the logo shows in, and clears from, the title and both guide views when an entry changes.